On systems whose regional settings use a comma as the decimal separator, loading the configuration, mzXML data and saved results fails or misreads numbers such as "mz", "charge", "lineY" and retention times. Numeric values in these XML files should read the same on every locale.

The config reader handles monosaccharide and amino acid type elements by calling float.Parse on the "mz" attribute with no format provider. That makes the parse depend on the current thread culture. A value like "162.0528" then either throws a FormatException or is read with the dot treated as a group separator, giving a wildly wrong mass. The XML files always use a dot, so the parse should be pinned to CultureInfo.InvariantCulture rather than forcing the thread culture globally, which would also change how the UI shows numbers.

The same pattern runs through the result parser (charge, score, lineY), the mzXML parser (retention time, m/z range, intensities, collision energy) and the parameter classes. Their ToString calls need the invariant culture too, so that saved values round-trip. The int.Parse calls probably deserve a look as well. A test should parse an "mz" of "162.0528" under a culture such as de-DE and check the exact float value.